When in-place text editing is opened on a text shape by double-clicking it, a click outside the edit box does not always commit the edit. Under Mono the box can lose its mouse capture without anyone noticing. The next click outside then goes to the view instead of ending the edit, so the typed text is never applied and the box stays open. A click outside the box should always apply the new text as one undoable change and close the box, however editing was started.

Right now EditText creates a multiline TextBox over the shape's TextRectangle, focuses it, sets Capture to true and selects all the text. Committing relies on capture alone. Textbox_MouseCaptureChanged sees that tb.Capture has become false, executes SetText with a SetTextContext that carries the new text, and then CloseTextbox unhooks the handlers and removes the box from the view's controls. When the box is opened from another control's mouse handling, such as a double-click in the view, the capture can be lost quietly under Mono. Then no capture-changed path commits, and the click outside lands on the view.

I'll keep a reference to the box in a field and subscribe to _view.MouseDown while the box is open. A mouse-down on the view then commits just as losing capture does. The SetText-then-close sequence moves into a shared CommitText so both paths do exactly the same thing. CloseTextbox also has to detach the view handler, otherwise later clicks would commit again against a removed box. I'm not trying to repair capture itself: that depends on the platform, and the view's own mouse event is the dependable signal. One edge case needs a look. If both events fire for one click, CommitText could run twice. The first call unhooks both handlers, so a second call is probably avoided, but it needs checking.

The test should open the editor with a double-click on the current state, set the box text, raise OnMouseDown on the view directly, and then assert three things: the shape's text is updated, the view has no controls left, and one Undo restores the old text. The existing capture-release path should keep passing too.